In the drawer details dialog, the reference field (ComboBoxEx2) shows different things for the same hole depending on how it was selected. Picking the hole in the view shows the reference part, such as the drawer box front or the bottom. Choosing it from the hole list shows a corner name such as top left, or the handle. Both ways of selecting should show the same reference part text. Otherwise users see contradictory information about one hole and cannot trust the field.

When a hole is chosen from the list, the handler sets the direction text and then fills ComboBoxEx2 from an If/ElseIf chain. That chain maps reference IDs by their last digit: 1, 11 and 21 become SettingsFreePattern_ObenLinks, through 6, 16 and 26, which become cabConstants.nameHandle. It has no branch for 0, 10 or 20. The view-pick path in the same DrawerDetails class maps IDs n and n + 20, for n from 0 to 9, to part names such as nameSeite, nameDrawerboxFront and nameBodenOben. So the list path reads the ID as a corner and the view path reads it as a part. The list chain looks like a leftover from a pattern dialog, and the two readings disagree.

I'm moving the part-name chain into one private routine, showHoleReference, and calling it from both places. It works on holeSelected and currentDrawer, which both handlers already use. A second copy would drift again, and so would patching the list chain by hand. The view-pick code below the old chain still pairs n with n + 20 for the marker, and I leave that alone.

There is an edge case. The new mapping has no branch for IDs 10 to 19, so the text would not be set for them. I still need to check whether drawer holes can carry such IDs. A test should select the same hole by view pick and by list and assert that ComboBoxEx2 matches. It should cover IDs 0, 1, 2, 9 and their +20 partners, with 1 and 2 both giving the drawer box front.